Two actions are missing from the UI. The file popup menu, which opens when a row in the file list is held, has no way to rename a file. The bottom tools menu has no way to remove a favorite. Users want both entries so they can do these things from the menus they already use.

The tools layer builds two menus. The first, dm, hangs off the bottom bar and holds Collapse/Uncollapse all, New folder, Refresh, Exit and About. The second, popupmenu, belongs to neither bar. Its only comment says it is "built here but is not attached", which no longer tells a reader how it is reached: holding a row in the file list opens it. That comment should say so. Popupmenu holds Copy, Paste, Properties, Send using Bluetooth and Delete. I'll put Rename right after Paste, so the edit actions stay together, and leave Properties, Bluetooth and Delete in their order.

For the tools menu I'll add a "Remove favorite" drawer wrapping an ActionRemoveFavorite. I construct it with null, which I take to mean "act on the current folder or selection"; the constructor needs checking to confirm that. It goes before Exit and About, which stay last.

Tests should open each menu, probably with the Choose helper, and check that the new entry is present and runs. Both actions' CanBeRunned should be pinned when nothing applies, for example Rename with no selected file.